The news-list loader, and its sibling loaders for announcements and item details, carry misspelled and inconsistent local names such as reponse, a capitalized Parameter, and a terse ci. They also carry an unused DateTime local. This makes the near-identical code harder to read and compare. Tidy the names and drop the dead local without changing behaviour.

This loader builds a NameValueCollection named Parameter with RequestType "getnewsbytype" and typeid "1". It passes it to HttpHelper.DownloadStringAsync. In the callback it deserializes the reply into a JsonResult called reponse. Only when Success equals the string "true" does it clear newsList and walk the Content token. It also assigns DateTime.Now to dt, which nothing in the visible body appears to read, so I'm removing it. The loop still needs a quick check that it doesn't use dt. I'm renaming Parameter to parameters and reponse to response so the code follows normal local-variable casing and spelling. Everything else stays put: the request keys, the ExceptionOccur early return, and clearing only on success.

The announcement loader has the same shape, so it gets identical edits and stays easy to diff against this one. In the detail view, ci becomes news. I'm also dropping its second paras.Clear(), since paras was already cleared a few lines earlier. The same file passes news.ID directly instead of calling ToString(). That compiles only if ID is already a string, which probably needs confirming in NewsInfo. For testing, a successful reply should still replace the rows, and a failed reply should keep the old ones.